The HBCI admin dialog view model in ProfiCash.ViewModels.HbciAdmin.Dialoge carries using directives it doesn't need, alongside related cleanup elsewhere. This clutters the file, hides its real dependencies and adds noise to reviews. The wanted outcome is the same behaviour with only the imports the file actually uses.

The file imports DatabaseWrapper.Models, ProfiCash.ViewModels.Um, ProfiCash.Services.Fints.Models and ProfiCash.Structures.HBCI. As far as I can tell, nothing in the class body uses a type from any of them. This probably goes with a wider tidy-up: the base view model file is also dropping a long run of unused ProfiCash.ViewModels.* and ProfiCash.Common.* imports, and the job-list row reading is being split out into a JobRowValueService. I'm dropping just those four directives and leaving DatabaseWrapper, DatabaseNative, ProfiCash.Views.HbciAdmin and the System namespaces in place.

There is one risk. A type in the class may resolve only through one of these namespaces, for example an HBCI structure or a Fints model used by name. If so, removing the import breaks the build. That makes the check a clean compile of the project, not a runtime test. Behaviour should not change, so the existing tests for the dialog only need to keep passing.